The `Em4000ActionController.FaceDirectionType` enum member for lying face-up is being renamed from `Upward` to `Up`. The leg-loss reaction code and the downed blow-away logic still refer to `Upward`, so they no longer compile. Update them so the face-up and face-down reactions stay as they are.

In this file, the selection for a lost leg checks several things in order. If `myStatus.isLostBothLeg` is set, it returns the crawl variant. Otherwise, if `faceType` is not the face-up direction, it returns the face-down variant. If neither applies, it returns the face-up start. Parts 7 and 8 map to the left leg and parts 9 and 10 to the right. Both face checks still name `FaceDirectionType.Upward`. Since the enum member is now `Up`, this file probably fails to build, and so does the blow-away branch elsewhere that compares `battleCondition.faceDirection`.

The simplest fix is to point every reference at `Up` and leave the `!=` and `==` comparisons exactly as they are. I don't want to add an alias or change the logic, because that would leave two names for the same direction. I still need to search the project for any other `Upward` uses, including serialized data, which may store the value by name or number. A test should check that a face-up enemy losing a leg gets the FaceUpStart tag, and any other facing gets FaceDown.